The leave report built in the TempHtml area does not load correctly. The employee lookup runs the wrong database object, a leave-hour result routine instead of the employee view lookup by ids. Both data loads are also sent as plain SQL text rather than as stored procedure calls. The report should load the right employees and the leave data for the selected ids.

Right now the first command is built from the literal "hr_rpt_leave_hour_result" through GetSqlStringCommand. Its result is then loaded into dtEmployees, and the table name passed is USPGET_HR_EMPLOYEE_VIEW_BY_IDS. The comment above it says the employee view is queried with the comma-separated id list. So the command text points at a different object than the one the code means to call. Both this command and the one for USPGET_SYS_REPORT_LEAVE_VIEW also go through GetSqlStringCommand even though they are procedure names with a pr_str_id parameter. As text commands, the bare name probably runs without the parameter reaching the procedure, or fails outright. I'll point strCommand at SQLStoreProcedure.USPGET_HR_EMPLOYEE_VIEW_BY_IDS and switch both calls to GetStoredProcCommand, using the constant instead of another literal so it cannot drift again.

The parameter name pr_str_id and mPr_Key stay as they are. I still need to check that both procedures really declare pr_str_id. A test should load the report for a few ids and check two things: dtEmployees holds exactly those employees, and the leave dataset is filled from the leave view procedure.